Players have no in-game way to read help content. The server already defines help categories, such as how walking works and the list of @ commands, but the client cannot show them. Players should be able to open help from the game menu, switch between categories, scroll down to the last entry, and see a clear message when no help content exists.

The game scene already follows a pattern for auxiliary windows. Each of ServerTimeBox, ServerInfoBox and ServerUpdatesBox is a field. Each is built hidden at a fixed location with the scene as Parent, and each is registered in MenuBox through AddButton with a label. Help should be one more dialog of the same kind. I create it before MenuBox and add it to the menu first under the label "Help", so it sits at the top of the menu. I place it at (130, 60), close to the server info box at (150, 80), so the two overlap in a cascade with the other dialogs. The dialog gets its content from the server. The packet handler for S.HelpInfo calls GameScene.Game?.HelpBox.UpdateHelpInfo, so the field has to be public and must be created together with the scene.

A dialog of this kind also needs a vertical scroll bar that clamps its Value to the range MinValue through MaxValue minus VisibleSize. It also needs an UpdateHelpInfo method that handles a null list by clearing the category buttons and showing empty text. Tests should check four things. Clicking the "Help" menu button lists every category title. Scrolling all the way down in Commands reaches @TIME. The null case leaves no category buttons. The packet survives a round trip through encode and decode.